When a record can't be advanced, or a form can't be saved, because blocking edit checks fail, the "Fehler in der Akte" dialog only says that errors exist. It doesn't say which ones. Users have to hunt through the forms to find them. The dialog should list the messages of the failing blocking checks so users can fix them directly.

The "Fehler in der Akte" dialog renders a single fixed markup sentence as its Content fragment. In the code-behind, AdvanceRecord and SaveForm now fill BlockingErrorMessages with only the messages of failed checks marked Blocking, and they show the dialog when that list is non-empty. So the messages are already collected, but the markup never displays them. I'll turn the Content fragment into a block that keeps the existing sentence and then renders a ul with one li per entry of BlockingErrorMessages. I'll use AddContent for each message rather than markup, so the text is encoded and not parsed as HTML.

The sequence numbers for the new elements must not collide with the existing ones in this builder. I'll take 1700–1702, well away from the 700s used around the dialog. The list is only shown when the dialog is visible, and that only happens after a non-empty list has been assigned, so an empty ul shouldn't normally appear. A bUnit test should seed a blocking range check, save or advance with an out-of-range Value, and assert that the dialog contains that check's message. It should also assert that a non-blocking Required failure on Count neither opens the dialog nor appears in the list.